Hovering an action button several times in a row starts a fresh label-display loop on every pointer enter, and the old loops keep running until the label appears. Only the latest hover should be tracked, so leftover loops don't pile up or show the label at the wrong moment.

Right now each pointer enter on ActionButton enables the resource background, scales the button to 1.1 over 0.3 s, and then assigns a new DisplayLabel() enumerator to fadeLabelCoroutine and starts it. The earlier enumerator is overwritten but never stopped. Each of those loops checks every 0.5 s whether the pointer is still over and keeps going until the label shows. Entering and leaving quickly therefore leaves several loops running at the same time, each on its own 0.5 s phase. One of the old ones can show the label sooner than the current hover would.

The fix is to call StopCoroutine on fadeLabelCoroutine before replacing it. I guard for null so the first enter works. Stopping a coroutine that has already finished should do no harm. I also rewrite the DisplayLabel summary, which still says each enter starts a new loop. The exit handler and any other code that uses fadeLabelCoroutine probably deserve a look to make sure they agree with this. A test should enter the button repeatedly and then check that only one DisplayLabel loop is live, and that the label shows on the newest loop's timing.